Polling for the next CAD job fails when the server sends the job's scope as a plain string such as "full", which is how the demo job is enqueued. Polling should accept both a plain string and an object carrying a type, so the job info shows up.

Right now the client reads the job's scope only by looking for a "type" property inside it. That assumes scope is always an object. When the server sends scope as a string, calling TryGetProperty on that element throws, because JsonElement allows it only on objects, so the whole poll fails. I check the value kind first. A string is taken as the scope directly. Only an object is looked into for "type". Anything else, including a missing or null scope, keeps the "full" default. I keep the object form working because other enqueuers probably still send it.

The RPC test needs the fake API to answer /jobs/next with a job whose scope is the plain string "full". After queueDemo, it should call pollJob and assert that jobInfo starts with "Задание: job_1 · ". That pins down that a string scope no longer breaks polling.